The collectors test fixture interferes with other test fixtures. Its monitor hub listens on the shared default port. When the fixture is disposed, the hub's processing thread can still be running and picking up notices from a hub that a later test starts. Notices also swallows a half-written statistics file. Each fixture should run its hub on its own port and shut it down fully, so test results no longer depend on test order.

Right now CollectorsFixture calls MonitorDataManager.StartRemotingServer on whatever MONITOR_DATA_PROVIDER_PORT already holds. Its Dispose calls StopRemotingServer but never waits for the hub's processing thread. That thread's writer writes the statistics once more as it ends, so it can outlive the fixture and pollute a hub that a later fixture starts. Notices hides a related symptom: it catches InvalidOperationException and returns an empty list, on the assumption that the monitor was writing the file at that moment.

I'll give the fixture a free port, picked the same way the processor fixture picks one. On teardown I'll call the shared ProcessorFixture.StopMonitor, which stops the server and joins the processing thread. That is better than the old FlushCompleted polling the processor fixture used, because it waits for the thread itself and not just a flag.

The statistics writer will replace the file in one step, so Notices should never see a partial file. That lets me drop the catch, and a real deserialization error will surface instead of reading as "no notices."

Deleting EventLogFolder needs an existence check, since nothing may have been written there. Tests should pin down that a later fixture sees only its own notices.